Pressing a button that uses BtnTouchHandle throws a NullReferenceException if nothing has subscribed to its touch-down or touch-up events. TouchHandle has the same problem. Pointer events should work whether or not a listener is attached, so unused buttons don't break input handling.

In BtnTouchHandle, OnPointerDown calls OnTouchDown() directly and OnPointerUp calls OnTouchUp() directly. OnPointerEnter also calls OnTouchDown() again while isDown is true. Any of these throws as soon as the delegate has no subscribers, because an empty delegate is null. The throw in OnPointerDown comes before isDown is set, and the one in OnPointerUp comes before it is cleared, so the press state can also go wrong. I'll switch each call to the null-conditional Invoke. That keeps the flag updates running and avoids adding a guard at every call site. I could instead initialise the delegates to an empty handler, but that breaks again if someone later sets the field to null. TouchHandle has the same unguarded Invoke in its down and up handlers and gets the same fix.

A test should press, release and re-enter a button with no listeners and check that nothing throws and isDown follows the pointer. It should also check that subscribed handlers still fire once per event.